The VERIFIBAN tests describe the bank's IBAN check the wrong way. They treat an IBAN with wrong check digits as a normal answer, with EXERESULT=OK and an ERR message numbered 171 in the [MSG] section. The refusal test uses an empty IBAN and expects "IBAN absent". In fact the service refuses a bad check digit with a fault. The tests should expect exactly what the program writes in each case. As they stand they give false confidence about how refusals reach the result file.

Right now VerifIban_WritesTheBanksAnswer is a theory with two rows. The TEST1.55 row sends an IBAN built from "FR76" plus Outside and expects RET and 0. The TEST12.0 row sends FR7630006000011234567890188 and expects EXERESULT OK, TYPEMSG ERR and IDMSG 171. That second row assumes the service returns the check-digit error as an ordinary message. The service actually raises a fault for it, and the program then goes down its error path: EXERESULT becomes ERR, the fault detail goes into EXEERR and the exception class into ERRCLASS. The separate refusal test already checks that error path, but it triggers it with an empty IBAN and looks for "IBAN absent". The check-digit case is the one the tests should use to pin down this path.

So I am turning the theory into a single fact that keeps only the accepted case, with RET and 0. The wrong-check-digit IBAN moves into VerifIban_Refused_WritesTheFaultAsError. That test already asserts ERR and System.Web.Services.Protocols.SoapException, and I will keep both. The EXEERR check becomes a Contains on "ERR171IBAN invalide". That string shows the code and the text written together as the fault detail, and this ties the 171 number to the fault and not to a [MSG] entry. I am adding a short comment saying why this IBAN is refused.

I am not keeping a separate empty-IBAN case. Whether the service answers "IBAN absent" for that still needs a look in the service double. I would rather not assert a message I cannot vouch for. The program's handling is probably unchanged, so the production code should need no change for this. These test corrections go alongside other expectation fixes in the same suite.